Deleting an IFC entity in the viewer's tree erases the node and its descendants inside an undo transaction, but the code still opens and closes it through the old McObjectManager.Transactions Start/End calls. This needs to move to the undo-point object, so a whole branch removal stays a single undoable step.

Right now, when IfcEntityToDelete is set, the handler calls McObjectManager.Transactions.Start(), walks the branch with ForEachNodeInBranchAndSelf and erases every node. It then calls Transactions.End() in a finally block, so the transaction is closed even if an erase throws. Alongside this, other code in the project is moving to newer API names, such as IsInGroupOperation in place of OperationGroup.Contains, and this delete path should follow that move. I'll create an McUndoPoint before the try, call Start inside it, and call Stop in the finally.

Creating the undo point outside the try means the finally can always reach it. The open question is whether Stop is fine to call when Start itself throws, because the finally still runs in that case. I need to check how McUndoPoint behaves there. I'll update the comment so it says Stop instead of End. A test should erase a node that has children, then undo once and check that the whole branch comes back. It should also make one erase throw and confirm the undo point is still stopped.